The request builders for the TR3 detail commands (read single block, write single block, read multiple blocks, reset to ready, get system info, inventory2, read bytes, write bytes) each start their frame with a bare hex literal as the command code. A reader cannot tell which command a frame sends without looking the number up, and the codes can drift from the ones the response side or other code uses. The command byte of each frame should be tied to a single named definition of the TR3 detail commands, with the bytes sent on the wire unchanged.

Each builder fills a List<byte> in a fixed order, and the first entry is a magic number: 0x20 for read single block, 0x21 for write single block, 0x23 for read multi block, 0x26 for reset to ready, 0x2B for get system info, 0xF0 for inventory2, 0xA0 for read bytes and 0xA1 for write bytes. The comments explain the frame layout after the code, but nothing names the code itself. So the only link between, say, 0x2B and "get system info" is the method it sits in.

I plan to use the TR3DetailCmdKind enum and cast each member to byte at the point where the command code is added. I am assuming the enum already lists these commands under the names ReadSingleBlock, WriteSingleBlock, ReadMultiBlock, ResetToReady, GetSystemInfo, Inventory2, ReadBytes and WriteBytes, because nothing else in the project changes. Before I rely on it I need to check that it exists, that every member I use is there, and that each one's value equals the literal it replaces. A const byte per command in this class would also work, but it would be a second table of the same numbers and could drift from the enum, so I am not doing that.

The enum's underlying type matters. If its values fit in a byte, the (byte) cast is exact. If any member were larger than 0xFF, the cast of that constant would fail to compile, so I will confirm all eight values fall within a byte. 0xF0, 0xA0 and 0xA1 are the ones most worth checking. Everything after the first byte stays as it is: block numbers, lengths, option.ToByte(), the SpecifiedUID branches, and the BlockSize padding in the write path.

A test should build each request with fixed inputs, with and without a specified UID where the builder supports one, and compare the whole frame byte for byte against the expected output. The first byte must still be the same literal as today. A small test mapping each enum member to its expected numeric value would also catch anyone renumbering the enum later.